The users edit form is out of step with the reworked Users nomenclature. The active user is now held on the program configuration, and the tests set it there, but the form still looks it up on the users object. The form also saves the "don't ask me again" answers for duplicate codes and names through a database reference that the users object no longer offers. The form should take the active user from the configuration and save those answers to the application database. That keeps an admin's field locking on other users' records correct and the remembered choices stored.

The form does two things with the active user. First it looks up that user's row in the "users" table of m_User.NomenclatureDataSet, selected by "ID = {0}", and reads the UserLevel from it. Then, when that level is below Owner, it locks tbPassword, tbConfirmPassword and cbUserLevel (and the other guarded fields) whenever the active level is less than or equal to the edited user's level and the active user is not the edited user. Both places read m_User.ActiveUserID. When the user answers the duplicate code or duplicate name prompt with the box ticked, the form sets UserDuplicateCode or UserDuplicateName on m_User.Config and calls SaveChanges(m_User.dbApp).

The Users class is now built from the application database, the replication database and a Setup.Configuration. It stores the configuration in m_Config and the database in dbApplication, and it has no ActiveUserID of its own. GetUserLevel already goes through m_Config, and the new test sets config.ActiveUserID directly after adding "Anna". So the configuration is the one place the active user lives, and the form should read m_User.Config.ActiveUserID. I could add a forwarding ActiveUserID property on Users, but that would be a second name for the same state, and nothing gains from it. For saving, the form needs the public accessor for the application database. I expect that to be DatabaseApplication on the nomenclature base, but I still need to confirm the exact name before relying on it.

The edge cases stay the same. If the active ID matches no row, datRows is empty and nothing is locked. An Owner never enters the locking branch. A user editing their own record keeps the fields, even at an equal level. The dialog flow around SaveChanges is unchanged: Yes with the box ticked stores CheckMatching.Yes, and No with the box ticked stores CheckMatching.Bar and sends focus back to the code or name field on the first tab. Other forms that use ActiveUserID or dbApp on a nomenclature probably need the same treatment, and I should search for them.

The test should pin down a few things. An admin as the active user sees exactly Operator, Chief and Admin in cbUserLevel. A mismatched confirmation is refused and the password box is cleared. A saved user reloads with the password shown decrypted, and the edit is stored with the chosen level. A further check would be useful: an admin opening an equal-level user other than themselves gets the password and level fields disabled.